Every Revit document window inherits one shared way of reporting its document: it wraps the window's UI document in a plain RevitDocumentProxy. That suits project and family windows. But other kinds of window built on the same base probably need to supply their own document proxy, and today they silently get the generic one. Project and family windows should keep reporting their document exactly as they do now.

Today the shared window base class overrides GetDocument. It tries the scripted override through Helper.Invoke under ProxyUtils.Run, and otherwise falls back to a new RevitDocumentProxy built from scriptingRoot and uiDocument.Document. Because this sits in the base, every subclass inherits it. ProjectDocumentWindow and FamilyDocumentWindow only forward their constructor arguments and never decide this for themselves. I want the document a window reports to be a choice each concrete window makes. So I am moving the override down into ProjectDocumentWindow and FamilyDocumentWindow with the same body, which leaves both behaving as before.

I am not doing this with a virtual hook or a type check in the base, because that would keep the generic proxy as a silent default. Duplicating a one-line body in two subclasses is cheap. The edge case is any other subclass of this base. Without the override it falls back to whatever the next class up defines. If that GetDocument is abstract, such a subclass will not compile until it gets its own override. That hierarchy still needs a look, and the base may need to be marked abstract. A test should pin that project and family windows still return a RevitDocumentProxy over their UIDocument's Document, and that a scripted GetDocument override still takes precedence.